Camera AIs are activated and updated by bare numbers such as 1, 2 and 3, which tells a reader nothing about which AI is meant. This state's camera setup should refer to the path camera AI by a readable name, so it stays correct and easy to follow.

When this state enters, it fills normalCamAIParam with the reference rotation and the near and far clip planes taken from the game camera. It then calls ActiveCameraAI(1, …) and at once UpdateCameraAI(1, …), so the values apply without waiting a frame. The literal 1 is the ID under which NormalCamAI is registered, but nothing at the call site says so. If the registration ever renumbers, this state quietly drives the wrong AI. I want to switch both calls to CamAID.PATH, which is the same ID the registration code will use for NormalCamAI. The battle AIs move to FREE_POINT and BATTLE_OBSERVE, and the input actions get the same treatment with InputActionID.

The values must stay as they are, so PATH still has to resolve to 1. The ActiveCameraAI, UpdateCameraAI and GetCameraAI signatures probably take an int. I still need to check whether CamAID is a set of int constants or an enum that needs a cast, and I must not leave any literal camera IDs behind elsewhere. A test should confirm that entering this state activates NormalCamAI and applies the given rotation and clip planes right away.